When an OpenVPN config uses a <connection> block whose remote line gives no port or protocol, the block's own port is not always picked up, so the wrong port gets used. Separately, if starting an XOR-mask endpoint fails, it and the endpoints already started are left running. Both should be fixed.

Inside a <connection> block, when a remote line has three or fewer tokens, the code calls ScanConn to read the block's proto and port. It only does this when cProto is null. If cProto already has a value but cPort does not, the port scan is skipped, and the block's port directive is probably lost. I will make the scan run when either value is missing. A repeated scan only re-reads the same block, so it costs little. A test should cover a block with a bare remote and a separate port line, and check the resulting endpoint's port.

Second, ep.Start() and ep.Prime() run with no error handling. An exception, such as a bind failure, escapes and leaves this endpoint and the earlier ones in x.Endpoints alive. I will catch the error, stop ep, dispose x, and rethrow so the caller still sees the error. I still need to check two things: that x.Dispose stops the endpoints already added, and that Stop tolerates an endpoint that only half started. Because owner[key2] is assigned only after a successful start, a failed endpoint never gets registered. A test should force a start failure and confirm that no loopback listeners remain.